The driver check in ModuleDrive only reads the drivers folder through the SysNative alias. In a 64-bit process, or on 32-bit Windows, that alias does not exist, so the check fails instead of listing drivers. It should read the real System32 drivers folder in those cases, so the CH340 driver check works on every setup.

Right now loadData builds a DirectoryInfo on C:\Windows\SysNative\drivers and calls GetFiles on it directly. SysNative is only an alias that a 32-bit process on 64-bit Windows sees. A 64-bit process or 32-bit Windows has no such path, so GetFiles throws DirectoryNotFoundException and the module never fills fileArray. The class already has drivePath pointing at C:\Windows\System32\drivers\, but that field is only logged. In those two cases it is exactly the right folder. So I catch DirectoryNotFoundException around the SysNative read and fall back to GetFiles on drivePath. I also update the field's comment to say it is read.

I catch only that one exception type. Other read errors, such as access denied, should still propagate as before. I prefer this to checking process bitness, because the filesystem itself answers whether the alias exists. A test should delete SysNative, put CH341SER.SYS under System32\drivers, confirm construction succeeds without the "not installed" message, and restore the folders afterwards.